The report build captures the overall 3D image and rebuilds the preview through separate code paths of its own, while the rest of the window (standalone export, preview refresh) uses other routines. The build should share those paths so the report and the refreshed preview stay consistent.

Right now the build calls CaptureOverall3D_OffscreenAsync with the capture width and height, the overall 3D options, the include-labels flag and the token. After the "Rendering preview..." step it calls ShowPreview_Cover_Flow_Body_Async. Meanwhile the new refresh path, RefreshPreviewAsync, rebuilds the preview through RebuildPreviewFromMergedPaginatorAsync when the refresh is not full and both documents already exist. With two preview routines and two 3D capture routines, the report built here could differ from what a refresh or an export produces.

I'll route the 3D capture through ExportOverallRenderedImage3DCore, which takes the options first and then width, height, labels and token. The preview step will call RebuildPreviewFromMergedPaginatorAsync with the same token. I'll keep the try block around the capture so the report is still built without the 3D image if capture fails, and keep the cancellation check after the preview. The old routines probably have no callers left, which still needs a check. A test should show that the 3D bitmap has the requested size and that the preview after a build matches a later non-full refresh.